Several local variables across the player and runtime code have names that say nothing, or something misleading, about what they hold. In the analysis list's next and previous paging handlers, the per-item step width is called `document` and the current scroll position is called `num2`. The homework list builder uses a generic `obj`, and similar `obj` and `item2` names show up in the GUI element actions, the examination setup and answer restoring. Readers have to work out each value's meaning from context. The names should say what each value is, and behaviour should not change at all.

The next handler divides `scrollPane.contentWidth`, cast to int, by `numItems`, and stores the result in a variable named `document`. That value is the width of one paging step, not a document. It then reads `scrollPane.posX` into `num2`. It adds one step if the result stays at or below `contentWidth`, and otherwise clamps. The previous handler does the same with a subtraction, with a strictly-greater-than-zero test and its own clamp. Those names make the paging arithmetic harder to follow than the comments next to it. I'll rename them to `stepWidth` and `posX`. That matches what they hold, and `posX` echoes the property it is read from. In the list builder, the value returned by `AddItemFromPool` is the list item that becomes `firstItem`, so `item` reads better than `obj`.

This is a rename only. I'm deliberately leaving the logic alone. The integer division that can stop a few pixels short and the boundary comparisons stay exactly as they are, and the existing comments already explain both. I considered folding the two handlers into a shared helper, but that goes beyond a naming pass and would make the change harder to review. `posX` as a local does not clash with anything because the property is always reached through `scrollPane`. I should still confirm that no other `posX` or `item` local is in scope in those blocks.

The same kind of cleanup goes into the other files. There, `obj` becomes `element` or `sourceObject`, and `item2` becomes `firstAnswer`. Since nothing changes behaviourally, the test is a regression check. Paging forward and back should produce the same `posX` values as before, including the clamp at both ends and the `numItems == 0` early return in the previous handler. The homework list should still select its first item and show the same state and time text.